When the web service asks to apply coupons and vouchers to a sale and the request is refused, the sale can still lose the coupons and vouchers it already had. An unknown promotion ID, or asking for more numbers of one coupon or voucher type than are left, strips the existing ones and their discounts before the error is returned. A refused request of those kinds should leave the sale exactly as it was. When several entries share a type, availability should also be judged against their combined count rather than each entry on its own.

Today AppliedDiscountForTransactionSummaryForWebService first collects the numbers the sale already holds into heldNumber. It then calls ClearCouponDiscountData and ClearVoucherDiscountData straight away. Only after that does it walk appliedList. For each entry it finds the matching discount button and checks the promotion, returning False if either is missing. It asks GetCouponVoucherNumberForWebService for that entry's NoCouponVoucher numbers, returns False with the "no longer usable" text and the button's header if too few come back, and otherwise adds each coupon or voucher with AddCouponVoucherForWebService.

The clearing happens before any validation, so every early return leaves the sale with its previous coupons and vouchers gone. The caller has only been told the request failed, yet the sale has changed. There is a second weakness. The number check is made per entry with that entry's count alone. If two entries name the same type, each can pass on its own even though together they need more numbers than exist. The shortfall would then show up only after the clearing, or not in a clean way.

I want to split the work into a validation pass and an apply pass. The first pass does the button and promotion lookups and remembers the button and promotion table for each entry. It also keeps a running total of requested numbers per CouponTypeID and checks availability against that running total. It calls GetCouponVoucherNumberForWebService with the accumulated count and compares the result to it, so the second entry of a type is judged on the sum. Only if every entry passes do I clear the sale's coupons and vouchers. Then I loop over the entries again by index, fetch the entry's numbers, and add them with the stored button and promotion row and the entry's reference numbers.

I could instead snapshot the coupon and voucher data and restore it on failure. That means reproducing whatever the clear routines touch, which probably includes stored rows as well as in-memory lists. Checking before touching anything is simpler and keeps the existing clear and add routines as they are. heldNumber is still built before the check, so the sale's own numbers keep counting as available to it. That matters when the sale re-requests a type it already holds, as in the case where the sale keeps its number 7.

The apply pass asks for numbers per entry rather than per accumulated total. Whether a second entry of the same type then gets fresh numbers depends on how GetCouponVoucherNumberForWebService and the add step treat numbers already placed on the sale. That still needs a look to confirm entries of one type never receive the same number. I also update the summary comment: a refusal for an unknown promotion or for want of numbers leaves the sale as it was.

The test should first give the sale both a coupon and a voucher, applying 5041 with a reference alongside 5042. Then it sends a request that repeats 5042 more times than numbers remain, together with 5041. It should assert the refusal names V5042 and that both stored coupon and voucher rows are still there. After a refresh, the coupon and voucher discounts should be unchanged. The existing unknown-promotion case stays, and since it now runs against a sale with a coupon and voucher, it also covers the no-clear path.